In the pattern grid, when I open the Orientation (or another dropdown) cell on one row after picking a value on a different row, the list opens showing the last value I picked instead of that row's own current value. Each dropdown should open at its own row's value.

When a combo cell starts editing, MainForm's editing-control handler takes the control as editingComboBox and hooks OnComboSelectionChanged to it. It never sets the selection. The grid probably reuses one editing ComboBox for every combo cell, so its SelectedIndex carries over from the last edit. That is why the Solid fill row's list shows AsText right after Tiles was changed. The fix is to set SelectedIndex from FindStringExact on the current cell's Value before the handler is attached. Doing it in that order means the sync doesn't fire OnComboSelectionChanged and write a change back to the pattern. One risk: a null Value would make ToString throw, so that needs a look.

For the test, I extend the existing orientation case in PatternWindowTests. After choosing AsText on Tiles, it begins editing the Solid fill row's Orientation cell. It asserts that EditingControl.Text is "ToView", that row's value, and then ends the edit before going on to the Target step.